The error-handling code in the WCF extensions uses cryptic Hungarian-style local names. In SetInterceptedComponentModel the fault-attribute array is called aCustomAttrFault, which is hard to read. The wanted outcome is a descriptive name, with the method's behaviour left exactly as it is.

SetInterceptedComponentModel reads the FaultManagementAttribute instances from target.Implementation, with inherit set to true, into an object array. It casts the first element into m_FaultManagementAttribute and then gets a logger for the implementation type. The array is named aCustomAttrFault, an abbreviated prefix style that does not say what it holds. I am renaming it to faultAttributes and leaving everything else alone. That includes the direct [0] index, which still throws IndexOutOfRangeException when the attribute is missing; the existing comment already documents this. Adding a guard or a clearer exception would change behaviour, so it does not belong in a rename.

The same naming cleanup is happening in the neighbouring error handlers, for example eexDetail becoming detailProperty, so the names stay consistent across them. Only the declaration and the single use change here. No new test is needed, but the existing tests should still show the attribute being picked up, and the missing-attribute case should still throw.